Saving is unreliable in two ways. When the document's path is a bare file name, such as one passed on the command line, saving fails instead of writing into the current folder. When a save cannot complete, because the folder cannot be created or the file is locked or write-protected, nothing is reported, so the user may think the memo was saved. A bare name should save into the current folder, and every failed save should show an error naming the path. The document should stay marked as modified.

The save routine takes Path.GetDirectoryName(doc.FilePath) and creates that folder if Directory.Exists says it is missing. For a bare name like "bare.txt" the directory is an empty string. Exists is false for it, so the code calls CreateDirectory with an empty string. That call probably throws an argument error that neither the IOException nor the UnauthorizedAccessException handler catches. An empty directory means "current folder", so I skip folder creation when dir is "". The code elsewhere that derives Dbfolderpath from TextPath has the same pattern and needs the same guard.

The failure paths return quietly. That holds for both catches around CreateDirectory and for the UnauthorizedAccessException and IOException catches around the write. I show a MessageBox in each one, titled with name and version, and name the folder or file in the text. I keep the existing returns, so LastSavedTime is not updated and the title keeps its "*". I report the error at each catch rather than returning a status from the routine, because callers do not need to change. Each catch also knows which case it is and can word the message to fit.

In the tree-building routine, after SetNodeAdd runs over the children, the selection goes to TagView.SelectedNode.Parent instead of node. I need to check that SelectedNode is never null or a root node there.

The tests should cover several cases. Saving over a file held open with FileShare.None should show the "に書き込めないため" message and keep the asterisk. A path whose parent is an existing file should show the "を作成できないため" message. A bare file name should write into the current directory and clear the modified mark.